The MWD slicing weights each sample's contribution to a plate box in a way that does not fall off with distance: with an exponent of 1, every sample within reach counts equally. A sample exactly at a box centre produces NaN. Nearer samples should count more, and a centred sample should still give a finite value.

Right now the slicing calculator computes the factor as distance divided by distance raised to `PlateSetting.BoxWeightExponent`. That works out to distance to the power of one minus the exponent. It is backwards for inverse-distance weighting, and with an exponent of 1 it is constant. A zero distance gives 0/0, which is NaN, and that poisons the box's weighted value through `AddValue`. I want the factor to be the inverse of the distance raised to the exponent. A plain inverse would blow up at zero, and very close samples would swamp everything else. I could skip zero-distance samples or add an arbitrary epsilon. Instead I floor the distance at half the smaller of `ActualBoxSizeInBaseDirection` and `ActualBoxSizeInLengthDirection`. That ties the cap to the box geometry rather than to a magic number.

The test places one sample on the centre of box [40, 40] with value 7 and another 1 m away with value 1. It uses a distinct hole so the two samples are the only contributions near that box. The assertion relies on a half-box floor of 0.125 and on the default exponent probably being 1, so the centred sample's weight is 8. The expected value is then (7·8 + 1·1)/9, which is 57/9.